When a user types over the SIN on the info page and then sets it back before saving, income entered earlier in that session is lost on reload. The unsaved edits should be kept and saved under the return's SIN.

The file is a test class that saves and reopens returns. Today it checks that a save after a change updates the stored value, and it checks password handling. It does not cover a SIN that changes in the middle of editing. Setting SIN on TaxEngineManager probably re-keys or drops the pending edits that belong to the old SIN. So when the value goes 130692544 and then back to the return's own Sin, the Line101 value of 61000 set before may not be written by Save. The fix itself belongs in the engine's SIN handling, and I still need to look at that code. The likely aim is that changing the SIN carries pending rows along instead of starting fresh.

The test should pin down this round trip through the existing helpers. It creates the file with SaveNewReturn and opens it with OpenReturn. It sets UserIncome Line101, sets the SIN to the other number and back, then saves and closes the database. It then reopens the file with a null password and asserts that 61000 reads back to two decimals. That keeps the test on what users see and not on internal state.